When a payroll with an enforcement (icra) deduction is saved, the deduction is subtracted from what is left of the file, and it is also added to the file's Kesilen figure. Kesilen should stay exactly as the user entered it. Only the remaining amount should go down, so the recorded value is not silently changed.

In btnKaydet_Click I fetch the enforcement files for the computed staff. For each saved line with IcraKesintisi above zero, I match the file on PersonelID and on IcraKesintisiDosyaNo1. Two things then happen: icra.Kalan goes down by the deduction, and icra.Kesilen is raised by it, with a null treated as zero. The record is then saved through Guncelle. The Kesilen step is the one to drop. That field holds the amount the user entered for the file, and the save has no reason to rewrite it. The Kalan decrease and the rest of the loop stay as they are, including the null skip and the call to BordrolariGetir afterwards. I also update the summary comment so it no longer claims the deduction is recorded on the file.

The existing save test checks a pair: what is left and Kesilen. Kalan should still be 5000 minus the deduction, and Kesilen should now stay at its seeded 200 rather than 200 plus the deduction. The test's comment also says that what is left goes back on deletion. That path probably only restores Kalan, but I should check the delete code to confirm it does not touch Kesilen.